When a newer build is available, the title bar reads "Scoreman (Build 7) New Build Available". It says "Build 7" whatever build is actually running, because that text is hard-coded. Users comparing builds, or reporting which one they have, get the wrong number. The title should show the real running version, the same value the update check already uses. While touching this area I also want to tidy some small inconsistencies in the scoreboard setup code, such as redundant casts, a stray triple-slash comment and a loosely typed local. None of these should change behaviour.

The update check calls `updater.CheckVersion(settings.UpdateUrl, version)`. When the first item of the result is true, it sets `titleLabel.Text` to a literal containing " (Build 7)". So the comparison uses the real `version` variable, but the label ignores it. The text will be wrong for every release except one. The fix is to build the label from `version` itself, giving "Scoreman (" + version + ") New Build Available". I won't add a second build-number constant, because that would drift again. The title's format now depends on how `version` turns into a string. It probably reads like a build label, but I should check where `version` is defined so the title doesn't show something awkward. Any exception still falls into the existing empty catch.

The cleanups are mechanical. The method that removes panels casts each `Controls.Find(...).FirstOrDefault()` result to `Panel`, `FlowLayoutPanel` or `PictureBox`, then adds it to a `List<Control>`. Those casts add nothing, since `FirstOrDefault` on `Find`'s `Control[]` result already returns `Control`. Dropping them keeps the null handling the same: a missing control still gives null, and the loop still skips it with the `panel != null` check. The "/// Add command handlers" line sits inside a method body, where a doc-comment marker makes no sense, so it becomes an ordinary comment. In `AddMapScoreboardHandlers`, `mapLabel` is cast to `Label` but declared as `Control`. Declaring it as `Label` matches the cast and the neighbouring code, and the event wiring for `MouseClick` and `TextChanged` works either way.

A test should mock or stub the updater to report a new build for a given version, then assert that the title contains that version, not "Build 7". The panel rebuild and map handlers only need a quick manual check that they still work.